When the loader's getsecurityconfig command asks which working mode to use, its questions do not come out the way configure asks them, in the server's own language. They should read exactly like configure's prompts, so that operators see one consistent, localized question set.

Today the configure-server entry point creates a console reader and calls ConfigureHelper.GetWorkingMode(Edition.Enterprise, consoleReader) without first setting up the server's localization. The working-mode prompts are therefore probably resolved against whatever language state the process happens to have, not the server's. The simplest fix is to call InitLocalization at the top of the try, before the reader is created. Localizing the prompt strings one by one would duplicate what the server already does and could drift from configure's wording, so I prefer the one call.

The in-process test GetsecurityconfigPrintsTheConfigOfTheChosenWorkingMode, which feeds the UPWorkingMode index plus one and expects "::389:::" as the last line, probably has to go. With this change, running getsecurityconfig inside the test process would initialize localization there, which likely alters process-wide state shared with the started server, much like the listusers and updateusers caveat already noted. Whether that state really is shared still needs a look. If it is, the chosen working mode's output is better pinned by a check that does not share the server's process.